The partial class DatasetParameterContainer for the NMS8x device model does not build cleanly. Several of its parts each declare the same shared fields, such as LocalUserLevel, the HD_ValuePV_n floats, HD_DeviceType_6, HD_DeviceClass_7, STD_LockingState_1 and the SU_* unit and decimal-place fields. Each field must be declared only once across the whole class, so the container compiles again. The string-based dependency and refresh links that name these fields must keep resolving to them.

This part of DatasetParameterContainer declares LocalUserLevel, HD_DeviceType_6, HD_ValuePV_7 to HD_ValuePV_15, HD_DeviceClass_7, STD_LockingState_1 and the four SU_*_1 fields. Other parts of the same partial class declare many of these same names. C# does not allow two members of one type with the same name, so the class probably fails to compile wherever these parts meet. The root cause is that each part was written as if it owned the shared fields. I want one owner per field. The fields that really belong to this part, HD_OutputSelectorLevel_6, HD_OutputSelectorVaporTemp_6 and HD_NMTZeroAdjustUnit_7, stay here, and the shared ones go. The same cleanup runs in the sibling parts.

Renaming the copies is not an option. The doc comment on LocalUserLevel warns that several dependency lists refer to that field by its name, and a rename would quietly break those links. So the names stay, and only the duplicate declarations go. That comment goes too, because it only makes sense next to a declaration. Before I finish, I still need to confirm that every removed name keeps exactly one declaration in some part of the class. Otherwise the dependency strings would point at nothing. A test should build the assembly and use reflection to check that each of these names maps to a single field. It should also check that every name in the dependency and refresh attribute strings resolves to a real field.